The code-behind for TestProgressView (and several sibling views in the base module) carries its own copy of the XAML build plumbing: InitializeComponent, the IComponentConnector.Connect wiring, a _contentLoaded flag and named-element fields such as _This. That is the same code the WPF XAML compiler generates for each view, so the project cannot let the compiler handle its markup without the two copies clashing. The views should become ordinary XAML-backed controls whose loading and event wiring come from their .xaml files. Their dependency properties and public behaviour should stay as they are.

Right now TestProgressView is a plain class that implements IComponentConnector itself. Its InitializeComponent loads "/BaseModule;component/views/common/testprogressview.xaml" through Application.LoadComponent, guarded by _contentLoaded. Connect assigns connection 1 to the _This field and hooks OnInfoTextMouseDown to MouseDown on the TextBlocks for connections 2 and 3. This is the build-task output, marked GeneratedCode("PresentationBuildTasks"), and it sits in the hand-written file. Once the XAML compiler produces its partial half, these members would be declared twice.

The fix is to mark the class partial and delete InitializeComponent, Connect, _contentLoaded and _This, so the generated half supplies them. I keep the constructor that calls InitializeComponent, the dependency-property registrations and their wrappers. I also keep OnInfoTextMouseDown, because the markup still needs it as a handler. I could instead keep the hand-written plumbing and take the .xaml files out of compilation, but then the connection IDs would have to stay in sync with the markup by hand, which breaks easily.

Other things need a look. The .xaml probably still has to carry x:Class pointing at Modules.BaseModule.Views.Common.TestProgressView, x:Name="_This" on the root, and MouseDown="OnInfoTextMouseDown" on both TextBlocks. Without those, _This and the handlers would silently disappear. The sibling views ToneAudiometryOverlaysSidePanel, ToneAudiometryDataEditorView and AudiogramLegendView get the same treatment. Views that never had code-behind need new partial classes. The now-unused usings can probably go as well. A test should build the project and create TestProgressView. It should then check that clicking the info text still reaches OnInfoTextMouseDown and that ProgressOpacity still defaults to 0.4.